The "responsibility_record" talent's description lookup and its kill-trigger check both refer to it by `TalentTreeNavigationSmokeTalentId`, a constant whose name says it exists for a navigation smoke test. The talent should be identified by its real ID, so that gameplay behaviour and tooltip text do not hang on test scaffolding.

The description switch maps talent IDs to tooltip text. One arm, for the talent that fires on an important, Exposed or controlled kill that lands on every fifth kill overall, is keyed on `TalentTreeNavigationSmokeTalentId` instead of a literal like its neighbours. The kill handler in the other runtime file does the same. It calls `TalentRank(TalentTreeNavigationSmokeTalentId)` together with the `majorTarget || exposedKill || freezeKill` and `_kills % 5 == 0` checks before adding the shield_wall and truth_beacon effects. The talent's real ID is "responsibility_record". If the smoke constant ever points at a different node, this real talent silently loses both its description and its effect.

I am replacing both uses with the "responsibility_record" literal, which matches how every other arm in the switch is written. The condition, the description text and the effects stay as they are. I still need to check any remaining references to the constant, especially the navigation smoke test itself, which probably still wants the constant. A test should confirm that the description lookup for "responsibility_record" returns this text, and that with the talent ranked, a qualifying fifth kill adds shield_wall and truth_beacon.